The hero screen tests cover opening a hero's info and related flows, but nothing checks evolving a max-level hero or selling a hero. Both flows change the player's roster and gold based on the server's reply, so a regression could silently leave a consumed material hero in the list, show the wrong cost or price, or keep a local gold figure instead of the server's. I want end-to-end tests that drive each flow through the UI and confirm that the panels, the heroes and the gold all end up matching what the server reports.

The existing tests in HeroScreenTests start a BootWorld under a named scenario and enter the lobby with a server reply given as JSON. They then open team setting and a hero's info panel and drive buttons by name through Tap, waiting on conditions with BootWorld.Run. Evolution and selling both go through that info panel, via OnClick_Button_Evolution and OnClick_Button_Sell, and nothing exercises either path yet. I add two facts in the same style.

For evolution I use a "heroevolve" scenario. The server reply says the target hero 504 becomes char_index 1002, the gold becomes 90000, and 504 is at level 1. The test waits for UIPanel_Evolution and for material 506 to appear as a selectable item. It also waits until targetHeroSlot.heroInfo is the same object as FindHero(504), because the slot probably fills in asynchronously. After tapping 506, the test pins two things: MaterialHeroInfo is that exact hero, and Label_Evolution_Gold reads "10,000", which checks the formatting with a thousands separator. After OnClick_Evolution it waits for UIPanel_Evolution_Result_Popup. It then checks that the popup shows hero 504, that 504's level is 1, that 506 is gone from the roster, and that Gold equals the server's 90000. That last check matters: it proves the client takes the server's total rather than subtracting the cost itself.

For selling I use a "herosell" scenario with current_money 100300. Hero 505's sell popup should show "300", a value with no separator. After confirming, the test waits until 505 disappears and asserts gold is exactly 100300. Again this checks that the server's figure is used.

Edge cases: the material list is populated in stages, so I wait on HeroItem(506) both before and after taking the panel reference, to avoid tapping a null item. Each step waits on a condition instead of a fixed frame count. I compare heroes with Assert.Same to catch copies that are stale. These scenarios probably need matching fixture data for heroes 504, 505 and 506 behind the scenario names, and that still needs checking.